Per-level progress (completed flag, stars and score) is saved under keys like "level9:completed:", but it should be saved and read under keys like "Level 9:completed:", spelled the way levels are named. Otherwise progress stored under that spelling is probably not recognised, and the map shows levels as unplayed.

Today the game builds each per-level save key from a lowercase "level" plus the number, with no space. So winning level 9 writes "level9:stars:" and "level9:completed:", and finishing the tutorial writes "level0:completed:". The tests are built around that spelling in two ways. They seed progress, as in the Progress and Start helpers, the StringBuilder loops and the inline Seed strings. They also read results back with Saves.GetProperty. I am changing the key to "Level " plus the number, keeping the same ":completed:", ":stars:" and ":score:" suffixes. The code that builds the key probably needs to change in one shared place, so that the map, the level info panel, the win screen, the leaderboards and the analytics all agree.

Every test that seeds or asserts these keys has to switch to the new spelling. If any are missed, the seeded progress is silently ignored and the markers and star totals come out wrong. Two edge cases matter. The tutorial counts as level 0, so its key becomes "Level 0:completed:". One leaderboard test reads "Level 9:score" without the trailing colon; I keep that spelling as it is. Whether saves already stored under the old spelling need migrating still needs a look. The tests should pin down that winning writes stars, score and completed under "Level N", and that seeded "Level N" progress unlocks the next marker.